Several UI tests set up a DWG fixture the same way: create the folder, build a drawing document, add a few entities, export it and assert the export succeeded. Dialog-confirm helpers are also duplicated per test class. I'd like this setup shared so each test states only what differs.

Today the title-block test in DwgTests creates the cartigli folder by hand, builds a DrawingDocument, adds two LineEntity edges of an A3 sheet, and asserts that DrawingExporter.ExportDwg succeeds into A3.dwg. The same five lines appear, with small variations, in the offers tests, the blocks tests and the main window tests. BlocksTests also keeps its own Confirm, and DrawingTests has an almost identical one. The test Ui module already holds WhenShown and Click, so it is the natural place for a WriteDwg helper that takes a path and a ParamArray of entities, and for a generic Confirm.

WriteDwg should create the file's parent directory itself, because callers now depend on that in place of their own Directory.CreateDirectory call. It should keep the Assert.True on the export result so failures still surface inside the test. Taking EntityBase lets polylines and lines both pass through. I keep DrawingTests' Confirm, because its default button is "Common_OK", and only have it delegate. The tests themselves should behave the same as before. The real check is that each fixture file is still written at the path the test then uses.